The classes that wrap server responses (LoginReturn, QueCatRet, UserInfoReturn) name their message field "mgs" instead of "msg". The message text from login, question-category and user-info calls is probably never populated, so callers cannot show the server's reason when a request fails. The field should be named msg so the message comes through. The emotion-loading code also uses a variable name, FrandForms, that says nothing about what it holds; it should be readable.

LoginReturn, QueCatRet and UserInfoReturn each declare ret, mgs, errcode and a payload, and they look like targets for response deserialization. Field names then have to match the response keys. The server most likely sends its message under "msg", since ret and errcode are spelled normally. If so, mgs stays null every time. The fix is to rename the field to msg in all three classes. I could add a mapping attribute to bind "msg" onto the old name instead, but that keeps the typo and ties the fix to one serializer. Renaming is simpler and consistent across the classes. The cost is that every place reading or writing .mgs stops compiling, so I need to search the whole project and update those references to .msg. Anything built on these fields by reflection or name, such as logging, also needs a look. I should confirm the real response key before relying on this.

In GetAllEmotion and GetEmotionsByView, the node list from SelectNodes is named FrandForms. The name is unclear and appears twice for unrelated queries. I'm renaming it to emotionNodes and viewNodes to match the "//emotion" and "//view" queries. Behavior does not change. A test should deserialize sample login, category and user-info responses that contain a msg key and check that msg holds the text. Another test should check that both emotion lookups still return the same lists.